Closing the instrumentation window leaks the main digital view. Dispose tears down the zoom windows, the views, the dock manager, the bars and the model, but the main OODigView that the views object holds is never disposed. It should be released with the rest on close.

At present Dispose disposes zooms, then mags, then ucDockManager, then the child controls in reverse order, and after that the model. The OODigView reachable as mags.view is not disposed anywhere in this path. Disposing mags apparently does not cover it, so the view and its resources outlive the window. I need to grab a reference to mags.view before mags is disposed and nulled, since I can't reach it afterward. Then I dispose it once the dock manager is gone, probably because the dock manager hosts it, and before the bars and model, which the bars still rely on.

When mags is null there is no view to release, so both the capture and the dispose need a null check. The doc comment should now list the main view. A test should close the window and assert that the view is disposed exactly once. It should also check that a window with no mags closes without error.